When the TTS settings are loaded, a priority line with an unquoted value such as priority=HIGH is misread. Only the quoted form priority="HIGH" works today, unlike the other keys. Both forms should give HIGH, so that hand-edited or unquoted config files load the right priority.

Today the priority branch assumes a quote. It takes the text starting 10 characters after the last "priority=" (9 for the key plus 1 for the opening quote). Then it cuts at the last double quote. With priority=HIGH, the first step drops the "H". There is no closing quote, so InStrRev returns 0 and Mid$ gets a length of -1, which probably raises an error or, under On Error Resume Next, leaves Linea wrong. The comment itself notes the difference from the other keys. After this, CheckBox9 is checked and the value is compared with Option Compare Text.

I'll handle this the way the other keys do. I check Posicion1 = InStr(Linea, "priority=" & """"). If there is no quote, I take everything after "priority=" (+9). If there is a quote, I anchor on the quoted key, take from +10, and trim at the last quote. A test should cover priority=HIGH, priority="HIGH", and lowercase high, and each should select the same priority.